When a tournament race ends, analytics records the finishing position, but it does not record how many coins the player earned in the race. We want an end-of-race coins design event, under the same tournament and circuit path as the position event, so earnings per circuit can be tracked.

The end-race test in EndRaceTests already checks that a design event named "Torneo:Torneos:NULL:Circuit43:Pos" is sent with place + 1 as its value. It also checks the coins text and the volume handling. I want a sibling event that ends in ":Monedas" and carries a value. The end-race code probably builds the "Pos" event from the tournament name (NULL here, since the test runs no tournament) and the circuit name. So the cleanest approach is to send the coins event from the same spot with the same prefix, rather than from the money-counting code, which may not know the circuit. That code still needs a look.

For the test, I'll only assert that the event exists and has a value, not an exact amount. The coins earned depend on the race and on how money is counted, and I don't want to tie the test to that. Other analytics events are being added around the garage and tournament screens, so I'll keep this name in the same "Torneo:" style.